When a cell is clicked in the data grid, the click event only reports the cell's own rectangle. A handler that wants to draw or place something across the whole row, such as a popup or an inline editor, has to work out the row's position itself, which is awkward and differs between single-line and multi-line layouts. Click arguments should also carry the bounds of the row that was clicked. The tooltip setting that means "always show" should be spelled `ToolTipMode.Always` for both header and content tooltips, so the name says what it does.

Right now the left-click path raises `CellClicked` in two ways. In single-line mode it builds `DataGridCellClickedEventArgs` from `GetCellBounds` for the clicked column and row. In `MultiLine` mode it passes `getRowBounds(rowIndex)` as the cell bounds, because there a row is the unit of layout. In both cases the handler gets one rectangle and cannot tell the cell from the row. The click-args type is changing elsewhere to accept row bounds right after the cell bounds. Here I supply `getRowBounds(rowIndex)` in the single-line branch. In the multi-line branch I pass the same `rowBounds` for both, since cell and row coincide there. The offset point stays relative to the cell rectangle, as it is now.

The tooltip code compares `headerToolTipMode` and `contentToolTipMode` against `ToolTipMode.Show`. Both comparisons move to `ToolTipMode.Always`. The enum member is probably renamed in another file, so every remaining reference in the project needs a look, or it will not compile. The behaviour under that mode does not change: the header still shows `trimToolTipText(showedString)` at the mouse position.

In the content tooltip path, `getMultilineCellBounds(column, rowIndex)` is given the row rectangle from `getRowBounds(rowIndex)` as a third argument. It probably builds its result from the row bounds anyway. Passing them in keeps one source of truth and avoids computing them twice. The method's signature changes with this, and any other callers, such as the painting code, still need checking so they pass the row bounds the same way. The draw-cell and owner-draw-row args are gaining row bounds, highlight words and sub-item state in other files. Those are wired where painting happens, not in this mouse-handling code.

A test should click a cell in single-line mode and check two things: the args hold the cell rectangle and the full row rectangle, and the relative point is measured from the cell. In multi-line mode both rectangles should equal the row bounds. Another test should check that header and content tooltips still appear when the mode is `Always`.